The export format table in the core project no longer matches the export format enumeration. The enumeration now uses consolidated, consistently cased names (Access, Word, Excel, Text, Ods, Sql, Database, None), and callers across the UI and project code are moving to them. The table still refers to the older members, so the project no longer builds. It also maps Excel to the Word configuration, so Excel exports get the wrong settings, and the blob format has no entry at all. Every format the application offers should resolve to exactly one entry with the matching configuration.

The dictionary keys each `ExportHelperModel` by the format's `GetDescription()` string and pairs an `ExportFileFormat` with a configuration object. Today it has entries for `MdbAccess2000`, `XlsxExcel2007`, `DocOffice2007`, `Doc` and `Txt` alongside `Excel`, `Ods`, `Odt`, `Sql`, `Xml`, `Html` and `Json`. Two things are wrong. The legacy member names are being collapsed into `Access`, `Word` and `Text`, so those references will not compile. Separately, the existing `Excel` entry builds a `WordExportConfiguration`, which looks like a copy-paste slip. Any code that casts that config to `ExcelExportConfiguration` would fail. The UI form does exactly that cast when `ExportFileFormat == ExportFileFormat.Excel`.

I'm renaming in place rather than keeping aliases. The enum is being cleaned up everywhere else too: `NONE` becomes `None`, `SqlServerDatabase` becomes `Database`, `Xlsx` becomes `Excel`, and `ODS`/`SQL` become `Ods`/`Sql`. The same cleanup touches `ActionType` and `TextEncoding`, so half-kept old names would only confuse things. `Doc` and `DocOffice2007` both pointed at the Word configuration. Collapsing them leaves a single `Word` entry. `XlsxExcel2007` folds into the existing `Excel` entry, whose configuration I'm correcting to `ExcelExportConfiguration`. I'm also adding a blob entry backed by its own configuration so that format stops falling through the lookup.

There are some edge cases. The initializer uses index assignment, so two formats that share a description would silently overwrite each other instead of throwing. After the merge I need to check that `Access`, `Word`, `Excel` and `Text` each carry a distinct description. If project files persist the format as an enum name or a description string, older saved projects that say `Txt` or `DocOffice2007` may no longer parse. That needs a look in the project read/write code and probably a fallback mapping. The new-project form now defaults exports to `Text` with a `CsvExportConfiguration`. That pairing differs from the table's `TextExportConfiguration`, so it's worth confirming it's intentional.

Beyond this file, the enum definitions and any switch statements on these members in the engine probably need updating too. A test should iterate every `ExportFileFormat` value except `None` and assert that the table resolves it. It should also check that the stored `ExportFormat` equals the key's format and that `Excel` yields an `ExcelExportConfiguration`, `Word` a `WordExportConfiguration`, and `Text` a `TextExportConfiguration`.